The setpoint-relay hysteresis unit label and the PID unit label use terse local names. `me` holds a measurement ID, and `ui` holds a unit index. That `ui` reads like the `data.ui` control object on the same line, which makes the code harder to follow. The names should be clearer, and the labels must behave exactly as they do now.

In the setpoint relay handler, `cboMeas.SelectedIndex` values 1 to 4 map to `E_MEAID.M_01` through `M_04`, and any other index returns early. `CUpdateBuffer.GetCurrentMeas(slv, me)` then gives an `E_MEASUNITINDEX`. That value is looked up in `MeaUnitForHyst`, with a fallback to "%". The value is stored in a local named `ui`, and the next statement also touches `data.ui.ctrl`. Someone reading quickly could take the unit index for part of the UI wrapper. I'm renaming `me` to `meaId` and `ui` to `unit`. I'm applying the same renames in the PID label handler, which has the same pattern, so the two stay consistent.

This is purely a rename. The mapping, the early return, the `ContainsKey` fallback, the PID default branch, the `g_UnitDict` indexer (which can still throw `KeyNotFoundException`) and the O2/O3 renaming all stay as they are. Other handlers with the same `me`/`ui` pattern probably exist and still need a look. No new test is needed. The existing label output for indexes 1 to 4, and for other indexes, should stay the same.